The firmware update form works, but its code is harder to read and review than it should be. The chip's report ID is cast to a byte again at every send, read and compare. There are unused locals, a percent kept as a double that only ever holds a whole number, and needless parentheses and temporaries. Small helpers take roundabout routes, such as a string parse to get an int or a list just to copy bytes. I want this tidied so the update loop reads plainly, with device traffic, checksums, progress text and file parsing behaving exactly as before.

The update thread works out `statusId` as `0x60 + icnum[chip]` and stores it as an int. Every later use casts it with `(byte)statusId`: adding it into `header[62]` and `request[62]`, each `SendFeatureReport` and `GetFeatureReport`, and the `reply[0]` checks. That is a dozen or more casts of one value. Since each cast truncates the same way, I can do the cast once where the value is computed, make `statusId` a byte, and drop the casts at every use. The bytes on the wire stay the same. Comparisons like `reply[0] == statusId` still widen both sides to int, so they mean what they meant before.

The progress value is the other spot where the type misleads. `(chunk + 1) * 100 / chunks.Length` is integer division, and the result was only stored in a double and then cast back with `(int)percent` for `ProcessBar`. Making it an int keeps the number the same. I checked the label too: `percent.ToString()` on a double holding a whole number such as 50 gives "50", and so does the int. The message text does not change.

Then the dead weight. In `timer1_Tick` the result of `GetFeatureReport(96)` goes into `bby` and is never read. I keep the call, since the read may matter to the device, and drop only the local. In the update routine, `app` is parsed from `txtappid` and never used, so I remove it. One thing to watch: that parse could throw on text that is not valid hex, and without it that throw no longer happens here. I still need to look at how `txtappid` is filled and whether anything counted on that failure. The one-shot delegate locals (`v`, `z`) passed to `Invoke` can be built inline. The extra parentheses around assigned values in the file-load code and in `LabelShow` go as well.

The helpers get the same treatment. `CopyToBig` builds a `List<byte>` just to copy `bSmall` into a 1024-byte buffer filled with 0xFF. A plain `bSmall.CopyTo(bBig, 0)` does the same copy from index 0. It also fails the same way if `bSmall` is longer than the buffer, so the case of a chunk over 1024 bytes does not change. The two checksum helpers return the masked byte directly instead of naming a temporary. `SplitString` turns `Math.Ceiling(length / len)` into a string and parses it back to get the piece count. A direct `(int)` cast gives the same count for whole-number results, including zero for an empty string, and avoids any culture handling of the text.

I could go further and pull the repeated header/request checksum blocks into one helper, or rework the nested retry loops and the `goto`-style label `A`. Both would change control flow in a routine that talks to hardware, and that is much harder to check by reading. I am keeping this strictly to changes that keep behavior, so the result can be reviewed without a device in hand.

For tests, the pure helpers are the natural target. `CopyToBig` should return 1024 bytes with the input at the front and 0xFF after it. The low and high checksum bytes should match hand-worked sums, including sums that carry past one byte. `SplitString` should give the right piece count and lengths for empty input, exact multiples and a short tail. For the update routine, a check at the level of the HID wrapper, if one can be set up, should confirm that the report ID `0x60 + icnum[chip]` and the checksum byte in position 62 are what they were before.